In RunUpdateAsync, both the success path and the exception path copy the result into a throwaway local before assigning it to batchResult. The indirection adds nothing and makes the method harder to read. Assign the result directly, with behaviour unchanged.

In the try block of RunUpdateAsync, the response from _engine.ExecuteStreamingAsync is copied into a second variable, completed, and only then handed to UpdateBatchResult.FromResponse. The catch for general exceptions does the same thing with failureResult before assigning batchResult. Neither local is used anywhere else, so they only add noise around logic that already tracks state through resetRequested and the finally block. I want each path to write batchResult in a single statement.

I don't want anything else to move. The order of the AppDiagnostics.LogException call, the OperationCanceledException catch and the finally block stays as it is. The arguments to FromResponse and FromFailure stay the same (expectedNames, force, exception.Message). No new test is needed. Existing tests on the success, failure and cancel outcomes of the update batch should still pass unchanged, and they are what shows that behaviour did not change.